The static helper class that emits raw PDF content-stream operators (clip rectangles, transforms, marked-content begin/end, path and fill operators) is named BitmapProvider. The name suggests bitmap or image handling, which misleads anyone reading the SVG, form, glyph and page graphics code that calls it. It should carry a name that says what it does.

In the SVG renderer, BitmapProvider.ReducePage writes the initial clip into a fresh PdfBlockStream for the form's BBox, and BitmapProvider.SplitAssistant turns an elliptical arc into Bézier control points. Neither has anything to do with bitmaps. The same class is called from the form field appearances (SearchToolbar, DisposeActivity), from glyph clipping, from page content setup, from optional content groups (ViewVector, PrintPage) and from image forms (AllocateContext). It is plainly a writer of content-stream operators. I'm renaming the class to ContentOperatorWriter. I considered moving only the SVG-related members into a separate helper, but that would split one cohesive set of operator emitters and touch more code.

This is a pure rename. Arguments and behaviour stay the same, so no test output should change. Every call site has to move with it, including the ones written with the full Mivoza.Pdf.Pcl namespace prefix. I still need to search the whole project, including reflection or string references, for any leftover uses of BitmapProvider. A build plus the existing SVG-arc and form-appearance rendering tests should be enough to confirm the output is identical.